The VFU transformer filter bounds-checks each mapped beam and sample position against the destination beam and sample counts. It should check them against the source dimensions. Otherwise interpolation can read past the source map when the destination is larger, or drop valid positions when it is smaller.

Each row's position comes from m_beamPosMap and m_samplePosMap, shifted down by one. It is accepted only if it is strictly above zero and below m_dstBeamNum - 3 and m_dstSampleNum - 3. The comment says the margin exists so the neighbouring cells the interpolation reads stay inside the map. Those positions index into the source data, not the output. So the limit has to come from m_srcBeamNum and m_srcSampleNum. When the destination grid is larger than the source, positions near the source edge pass the check and the neighbour reads run past the source. When the destination is smaller, valid source positions get rejected. The comment even flags the beam limit's destination-count check as intentional, which I think is wrong. I'll change both limits to the source counts, keep the same margin of 3, and reword the comment to match.

The 16-bit packing note below is unaffected, but a source count at or above 65536 would still overlap fields. That probably deserves a separate look. A test should build maps with source and destination sizes that differ in both directions. It should then check that a position just under m_srcBeamNum - 3 is accepted and one at that limit is rejected, and the same for samples.